The colour field on the structure attributes class has the unclear name `bia`. Readers can't tell that it holds a member's colour, and it doesn't match the `m`-prefixed fields next to it. It should have a clear name in line with its siblings, with no change in behaviour.

`StructAtts` holds a `Color` in a public field called `bia`, defaulting to `Color.Empty`. Its copy constructor and its full constructor both assign it, the latter from the `col` argument. Most of the other fields follow a pattern (`mGroup`, `mDummy`, `mLowID`), and `bia` says nothing about what it stores. I'll rename it to `mColor` so it matches that pattern and reads as the colour. I'm not wrapping it in a property. The class exposes plain public fields throughout, and a lone property would stand out and change nothing for callers.

Because the field is public, every reader has to change with it. In the elements code, applying attributes sets `Color = atts.bia`, and another spot sets `elem.Color = bia`. Both need the new name. I'll also search the project for any other `bia` use, including reflection or serialization by field name, which a compile wouldn't catch. While I'm tidying, the section scaling method's `oda` parameter deserves the name `scale`. There's nothing new to test. Existing tests should still show that colour survives the copy constructor and the apply step.